The catalogue test for the app's product data covers products with branch prices, taxes, categories, subcategories by brand, promotions, their types and display positions. It does not cover the product groups that tie clients to products, so nothing checks that the app returns a client's product group and its linked product. Extend the catalogue test to cover this. Given one group, a client in the user's wallet and a product linked to that group, the app should return exactly one row with the group's name, the client and the product. The test's summary should also say it covers product groups.

The catalogue test builds a company with a branch and another branch, a product with prices for both, a promotion with its type, and a display position. It then reads the lists through App.Lista with a query suffix held in id and asserts on each row. The last check is the tax row: IdImposto, 18 percent and UF "SP". Product groups appear nowhere in the test. The GrupoProdutoBusiness path and the SelectGrupoProdutoCompleto call can break without any test noticing.

I'll add the data to the same arrange block so it shares the company, user and product. A GrupoProduto needs an IdBandeira, so I save a Bandeira named "Rede X" inline for the company and use its Id. The group is "Linha verão". The client comes from App.ClienteDaCarteira(usuario, "Mercado"), since the other app tests use that helper to place a client in the user's wallet. I then save one ClienteGrupoProduto and one ProdutoGrupoProduto linking the client and the product to the group. These entities live in WellaNix.Clientes, so the file needs that using. Putting this in the existing test is better than writing a new one: the catalogue query already has the user, company and branch context, and a second test would have to build all of that again.

For the assertion I call App.Lista("SelectGrupoProdutoCompleto" + id) and use Assert.Single. If the procedure picks up groups from other tests' data, the single-row check fails. I check Nome, and I compare IdCliente and IdProduto together as a pair so a swapped join shows up clearly. I'm reusing the same id suffix as the other calls. That probably carries the user and company parameters the procedure expects, but I still need to confirm that the endpoint accepts those same query parameters.

The class summary has to list product groups of the clients and GrupoProdutoBusiness alongside EstruturaBusiness and ProdutoBusiness. The note about inactive rows and the other branch's prices stays as it is. This test adds no inactive group or group from another company, so the filtering of those cases stays unpinned here.